Several wrapper methods around the `com` service client copy their object input into a temporary `object[]` local before passing it on. In `EjecutarSQL` this has led to three array variables, `objArr`, `objArray` and `objArray1`/`objArray2`, with the retry path writing to a different variable than the first attempt. This makes the methods harder to read and review for no gain. I want these wrappers simplified so the input is handed straight to the service call, with the retry path in `EjecutarSQL` clearly mirroring the first attempt. Observable behaviour, including cast failures and retries, must stay exactly the same.

Right now `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each cast their `object` parameter to `object[]`, store it in a local that is used exactly once, and then call the matching `com` method. `GenerarRMT` also declares a `num` outside the try only to return it right away. In `EjecutarSQL`, the first attempt receives its output into `objArr`, while the `CommunicationException` handler (after `InicializaServer()`) uses a separately declared `objArray`. Each path assigns `pDataOUT` from its own variable, so this works, but a reader has to confirm that the two variables never mix.

My plan is to put the cast inline at each call site, return `com.GenerarRMT(...)` directly, and have the retry in `EjecutarSQL` reuse `objArr` so both paths have the same shape. I considered factoring the cast into a helper. That would hide what the comment in `ProgramLogin` states plainly: a non-array input fails the cast inside the try. For one expression per call, a helper is not worth the extra indirection. Reusing `objArr` in the retry is fine because it is an `out` argument, so the retry call must assign it again. I will drop `objArray` from the declaration.

On semantics, the cast still happens inside the same try block as before. So an invalid input should still reach the same catch handlers, and the comment describing it as a COMException stays accurate as long as that is true today. I should still check those handlers, since not all of them appear in this region. No callers change, because no signatures change. Tests should cover these cases: a valid array passes through unchanged, a non-array input fails the same way as before, and a `CommunicationException` on the first `EjecutarSQL` call results in a reinitialised server and a `pDataOUT` filled from the retry.